Several map and camera tests tolerate "Fail with creation of 3D object" errors, because a ruin in the test data has no model (the comment calls it "la ruine sans modèle d'Empty"). That tolerance can hide real 3D creation failures. The tests should instead require that no engine errors occur at all.

Right now the end of several MapPointsTest cases, and one CameraTouchTest case, checks Engine.Errors only after filtering out entries that start with "Fail with creation of 3D object". The comment explains why: a ruin in the fixture has no model, so creating its 3D object fails. The filter hides that known failure, but it also hides any other 3D creation failure that shows up later, and those are the regressions these tests should catch. With the model-less ruin handled elsewhere (probably in the fixture or in how an empty model is treated), the exemption is no longer needed. I still need to confirm that change is really in place.

The cleanest assertion is Assert.Empty(Engine.Errors) with no filter and no comment. I'm keeping the other assertions as they are: cluster visibility, the "Count | \"2\"" dump check, and the navigation checks. Each test I touch must now fail on any error in Engine.Errors, including a 3D creation failure. I should also search for any other test that still uses the same StartsWith filter, so the stricter rule applies everywhere.